When the members button adds a patient to the top of a group's document list, that new row is not treated as a member row. Deleting it fails to remove the patient from the group. It should behave like a member row read from the database, so deletion really removes the patient.

Today a StudyElementModelView built from a DataRow carries a Member when the row refers to a patient, and Member is null for a plain document row. Deletion passes that Member to MemberRepository.RemoveMember with the group, and it hides a document only when Member is null. A patient the members button has just inserted at the top of the list is built differently, from its ObjectFinderPatient element and not from a row. That construction probably never sets Member, so deleting it hides nothing useful and leaves the patient in the group. The fix is to make the constructor that takes a finder element expose that element as Member. Wrapping it in some other member type would be the wrong route, because RemoveMember only needs the patient's Id.

The test should pin down that a view built from a new ObjectFinderPatient with the patient's Id returns an ObjectFinderPatient as Member. That element can then go down the same RemoveMember path as a row read from the table. The class summary should also say that the member may come either from a row read from the table or from one the members button has just added.